The markup-offset calculation in the search code keeps a count in a local named canonicalLineLength, but that value is really the number of bare ampersands not already part of a recognised entity. The misleading name makes the offset arithmetic hard to follow and easy to break. It also counts regex matches in a needlessly roundabout way. The cleanup should keep the calculated offsets exactly as they are today.

The method counts every '&' in the text before index. It then subtracts the matches for "&amp;", "&quot;", "&apos;", "&gt;" and "&lt;", which leaves the ampersands that are not among those five entities. Each such ampersand adds four to the returned position, and the other escaped characters add five or three. The comment above already says what the value is, but the local is called canonicalLineLength, which suggests a line length. I'll rename it plainAmpersandCount and use that name in the final sum too. Each Regex.Matches result is also turned into a count by casting to Match and calling Count(). MatchCollection already has a Count property, so I'll read that directly. It gives the same number without the LINQ enumeration. This fits the small readability cleanups being made in nearby code.

The behaviour must stay the same. The subtraction formula is untouched, including how it handles text that contains entities and lone ampersands, and the multipliers are unchanged. I'm not restructuring the repeated Substring calls, because that would widen the change beyond a rename. A test should check that the returned offset is the same for text with a bare '&', for text with "&amp;" and "&quot;", and for mixed quotes and angle brackets, so that the rename is shown to change nothing.